When invoices are uploaded, the customer that goes up with them should be listed on the server under its QuickBooks name and linked back by its QuickBooks ListID. Today the upload test does not check this. It only checks the invoice numbers and totals.

The invoice upload test confirms that the two invoices with the run's suffix are listed on the server, and that each totals 50. It says nothing about the customer. The invoice header provider asks the customer repository for a fixed set of fields: ListID, ParentRef, contact details, FullName, FirstName, LastName and Malformed. The merged customer it builds from a parent carries FullName but not Name. So the customer's short QuickBooks name probably never reaches the server, and nothing would notice. I am adding "Name" to the requested fields and copying Name from the parent in the merge, the same way FullName is copied. I keep FullName as it is rather than trying to derive the short name from it.

The test should pin down the outcome on the server side. After the upload, I list customers through ICompanyInfoService. There must be exactly one whose ClientReferenceId is qbCustomer.ListId, and its Name must equal qbCustomer.Name. Using Assert.Single also catches a customer that was created twice. I put the check before the second run, so it covers the first upload. Whether the server maps the uploaded name onto Name still needs a look.